Our JSON wrapper models throw NotSupportedException whenever certain enum properties, such as Severity, are read through the base model type. Base-class Equals, GetHashCode or ToString then fail as well. Only code that goes through the wrapper type itself should hit the exception.

Right now the wrapper declares Severity with `override`, and its getter and setter both throw. That means any read through a base-model reference reaches the throwing accessors too. The comments being replaced in sibling wrappers describe exactly this: base Equals, GetHashCode and ToString read the overridden property, so a wrapper handed around as its base type fails in ordinary generic code. The same pattern is in ResourceSelectionJsonWrapper, SsoRealmCoverage's wrapper, AlertNotesQueryJsonWrapper, the WhatIfScenario wrapper and others, so they all need the same fix.

I'll declare Severity with `new` so it hides the base member instead of overriding it. Through the wrapper type it still throws the same message, but through the base type the base property answers with its stored value, probably the default. Any remaining `virtual` on the base properties probably serves no purpose now and is worth a look. I also need to check whether a serializer that reflects on the runtime type picks up the hiding property and throws. A test should cast a wrapper to its base and read Severity, call ToString, Equals and GetHashCode with no exception, and confirm that access through the wrapper type still throws NotSupportedException.